The calculator misbehaves in three ways. On systems whose decimal separator is not a comma, such as a "." culture, the decimal button inserts a comma that the app cannot then read back as a number. Pressing C clears the screen but leaves the last pending operator, so a later "=" repeats a stale operation. Pressing +/- while the screen shows NaN produces "-NaN", which breaks any further calculation. Decimals should work in any culture, C should fully reset, and NaN should stay usable.

The comma button appends a literal "," to screen.Text while the text is shorter than 9 characters and checkComa is 0. Backspace looks for that same literal "," to decide when to reset checkComa. The values are read back with float.Parse, probably under the current culture. So where the separator is ".", an entry like "3,5" either fails or parses to the wrong value. The simplest fix that matches that parse is to write CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, and to use the same string in backspace's Contains check. I prefer this to forcing InvariantCulture on every parse call, because those calls are spread through the operator handlers and users should see their own separator anyway.

The clear handler resets screen.Text, label.Content and checkComa but not action. eqwal_Click switches on action and only does nothing when it is null, so after C a press of "=" still applies the old operator. Setting action = null in clear fixes that. I will also update the comment in eqwal_Click to say that action is null both at the start and after C.

plus_minus_Click prepends "-" whenever the text does not start with "-". When the screen shows NaN, that gives "-NaN", which float.Parse does not read. I will skip the sign when the text equals float.NaN.ToString(), which is culture-formatted just like the display probably is.

Tests should cover three things. In a "." culture, the decimal button inserts "." and a calculation such as 1.5+1 gives the right result. After pressing an operator and then C, "=" leaves "0" unchanged. +/- on NaN leaves the text as it is.